After a costume rank-up, swiping to change pages in the costume enhance screen can stop working. Initialising the scene after a rank-up never re-subscribes the swipe handler, and the rank-up state is never cleared there. Swipe paging should work reliably after any rank-up without firing twice.

Right now InitializeScene subscribes OnSwipeWindowPaging to Gesture.onDraggingEndE only when both isRestart and reRankUp are false. Inside that branch it sets reRankUp to false, which does nothing because the branch only runs when the flag is already false. So once reRankUp is true, this method never clears it. Every later initialisation skips the subscription. If the handler was detached in the meantime, probably on scene teardown, swipe paging is dead until something else resets the flag. I still need to check whether any other place resets it.

Skipping the subscription is a fragile way to avoid double registration. I'd rather make subscribing idempotent: remove the handler from the event, then add it, on every non-restart init. Removing a handler that isn't attached is harmless for a C# event. This also lets me actually clear reRankUp there. The isRestart check stays as it is. A test should run init twice across a rank-up and confirm that one drag-end triggers exactly one page change.